Several inventory operations silently go wrong. Editing a component straight from the asset list (for example, renaming it with F2) never reaches the server. Copying an item that has components does not produce new component records of its own. Opening an item's editor and saving it without touching anything loses the stored CNPJ, and the consultation view does not show it either. Unlinking and then deleting components from an item's dialog can act on the wrong rows. All of these should persist exactly what the user did, and the UI tests should pin each one down.

Today a component can be opened in two ways: from its parent's dialog, or on its own from the inventory grid. The DTO's IsComponente is true whenever IdItemPrincipal has a value or Componentes is null. So a component record read by itself, which does come with a list, is treated like a child entry, and its editor probably leaves the save to a parent that is not there. The fix narrows IsComponente to Componentes == null. My UI test for this selects row Id 2 in the list's grid, presses F2, changes tbDescricao, saves, and checks two things: no message was shown, and the server's record 2 has the new description.

Copying is the second path. The copy view model already resets Id and TimeStamp on the copied item, but its components keep their Ids and their link to the source. Saving would then update or relink item 1's components instead of creating new ones. The components need Id 0, a null TimeStamp and a null IdItemPrincipal so the save creates them and links them to the copy. In the same test I select row 0, let the dialog save unchanged, and press btCopiar. The checks: the last top-level record is not Id 1, it has item 1's description, two components point to it, and item 1 still has its two.

The CNPJ problem comes from the order of work in AtribuiDataBindings. The CpfCnpj binding is added before the mask is chosen, and setting a mask clears the box's text. With OnPropertyChanged the binding writes that empty text back to the view model. So the mask has to be chosen first, from the view model's value length, and the binding added after it. I extend EditorAbreEmConsultaETrocaAPosse. I take the CNPJ from the item read from the service. In the consultation view I assert that tbCpfCnpj shows it. Then I open an editor, show it so the load runs, call Application.DoEvents, and save unchanged. I assert an empty message with DialogResult.OK, and that the server still holds the same CpfCnpj. Its Load also returns early in edit mode before VisualizacaoDeComponentes. So the components tab visibility has to be applied in every mode, and only AplicaModoConsulta stays limited to consultation.

For the dialog, AlteraComponente and ExcluiComponentes index item.Componentes, but the grid rows are the Componentes display list. Once a component is unlinked, its DTO stays in item.Componentes while its row is gone, so the two lists stop matching. The unlink path also clears the link through the live list rather than through the row. Each row's DTO has to be reached through the row's own componente, which therefore needs to be visible outside DetalheComponente. The view model test covers unlinking and then deleting at index 0: it checks the value, that the second component is gone, that the first is unlinked on the server, and that the second no longer exists.

The edge cases I care about are a CNPJ whose stored length is 14, which selects the CPF mask, and a null CNPJ, which falls back to the CNPJ mask. I also want to confirm that the copy leaves the source's component count unchanged, and that every assertion of an empty message proves no validation complaint appeared along the way.